In the tab switcher, tapping the header of the tab that is already showing does nothing. Users expect a second tap to show that tab again, for example to reload the feed. Tapping a different header should keep switching tabs as it does now.

Today each header's tap command only sets SelectedContentItemIndex to that header's index. When that index is already selected, the value does not change. The bindable property probably raises no change, so ShowSelected never runs and the tab's content is not refreshed. The new PostsViewModel reloads its posts in OnSelected. Re-showing the current tab is probably what reaches that, but I still need to confirm that ShowSelected notifies the selected view model.

I will route the tap through a small Select(int) helper. If the index equals the current one, it calls ShowSelected directly. It then assigns the index as before, so switching to another tab still goes through the property's normal path. I prefer this to changing the property's equality behaviour, because that would affect every caller that sets the index. A test should check that a second tap on the current header re-shows it exactly once, and that tapping another header still switches tabs without showing anything twice.